The encryption/decryption helper library and its text-control library now use the JALVOTIX prefix instead of OLT. Our code still refers to the old OLT names, so it no longer builds against them. Every caller should use the new names and behave exactly as before.

In this file the code imports OLTEncryptionDecryption. When BraneNo.gstrSoftwareModeInd is "SQL", it passes the row's activation_key value and BraneNo.OLTEncryptPassword to OLTEncryptDecrypt.DecryptData, then strips hyphens from the result. The only thing wrong is the old library name, so the fix is to change the using directive and the class name to JALVOTIXEncryptionDecryption and JALVOTIXEncryptDecrypt. The argument, the password field and the Replace call stay as they are. BraneNo.OLTEncryptPassword keeps its name because it is our own setting, not part of the library. I could use a namespace alias to keep the old spelling, but that would leave misleading names throughout the codebase, so I'd rather rename outright.

The same rename has to happen in other files. EncryptData and DecryptData calls, the text-control import and its OLTText property (now JALVOTIXText) all need updating. The remaining OLT names and bindings probably need a careful look one by one. Tests should check that the project compiles and that data encrypted before the rename still decrypts to the same text.